When registering the Noah module fails during installation, the installer shows a warning telling the user that installation will continue. The action then reports a user exit, which stops the installation. This contradicts the message and leaves the user with an aborted install over an optional integration step. A failed Noah registration should be logged and the warning should still appear, but the installer should carry on to completion as the warning promises.

Execute in the RegisterNoahModule action has several failure paths. These are a missing or invalid registration parameters file, a failed deserialization of the NOAH config into InputParameters, a logo that cannot be found at the configured path or in the module directory, and any exception thrown during registration. Each path logs through context.ErrorFormat and calls SetStatusAndShowMessage with OrgProductName and Manufacturer. Each one then returns ActionResult.UserExit. The doc comment describes this as intended. Because the warning text says installation continues, returning UserExit makes the installer abort while telling the user the opposite.

I plan to return ActionResult.Success from all four failure branches and rewrite the doc comment to say so. The alternative is to change the message so it says the installation stops. I am not doing that, because Noah registration is an add-on and failing the whole install over it is worse for the user. I also keep the logging and the status message exactly as they are. With this change Execute returns Success whether or not registration succeeds. The only difference between the two outcomes is the error log and the warning. I should check whether any caller or later action reads the status set by SetStatusAndShowMessage to decide whether to skip Noah-dependent steps. That status is probably now the only failure signal.

Existing tests likely assert UserExit for these paths and need updating. Each failure case should be pinned to return Success while still logging an error and showing the warning. The cases are the missing file, a null deserialization result, the missing logo, and an exception from the registration adapter. A separate test should confirm the happy path also returns Success.